The registration screens don't compile against the current account manager. Their OTP verify and resend calls pass an argument named `requestedBy`, which the manager no longer accepts, and they still import a settings namespace they don't use. I need these calls to build again so that registration step 2 keeps working.

RegisterStep2ViewModel calls UserAccountManager.VerifyRegistrationOTPAsync and ResendRegistrationOTPAsync with a named argument `requestedBy: nameof(RegisterStep2ViewModel)`. The service layer consistently threads a `viewName` string through to RestService.PostAsync. The manager methods are probably now named to match, so `requestedBy` no longer resolves. The fix is to pass the same `nameof(RegisterStep2ViewModel)` value under the name `viewName`. I keep the named-argument form rather than switching to positional, because it stays readable and won't silently bind to a different optional parameter.

The `using ZentaNo.Settings;` import also appears unused here, so I'll drop it. RegisterStep1ViewModel needs a similar update: its GetRegistrationOTPAsync call moves to `tcsAccepted: true, viewName: ...`. I should still check that no other callers use `requestedBy`. Tests should confirm that the view name reaches the manager unchanged for both the verify and resend paths.